The codebase uses a custom tuple type from the Yarx library wherever it needs a pair or triple of values, such as an item with its count, a place range, or pinch input data. The framework already provides a standard tuple type that does the same job. Keeping two parallel tuple types makes code harder to read and blocks passing values to APIs that expect the standard type. The goal is for the game model, UI controllers and managers to use the standard framework tuple everywhere, with no change in gameplay behaviour or in what the rewards and ratings show.

In the PVP model, the bonus attached to each rating place is carried as a Yarx tuple of Item and int. PlaceRatingEntry stores it in its readonly Bonus field and takes it in its constructor. The list of place entries builds it from PvpBonuses.Entries. GetPVPBonusForPlace returns one, either from the matching MinPlace/MaxPlace range or from the default entry with MaxPlace equal to zero, and otherwise returns null. The attack cooldown path also takes a Yarx tuple back from ModelGame.I.GetTimeCostInTimeOrDiamonds and passes it on to Warehouse.QueryTakeResources. The project relies on a library tuple where System.Tuple would serve.

I'm switching to System.Tuple directly and writing it fully qualified, System.Tuple<Item, int> and System.Tuple.Create. I'm not relying on a using directive because the Yarx namespace is imported in several files, and an unqualified Tuple could resolve to the wrong type or become ambiguous. I'm also not putting a type alias over Yarx, since the aim is to drop the second type, not hide it. Item1 and Item2 keep the same names on System.Tuple, so callers that read those properties don't change. The null returned from GetPVPBonusForPlace still works because System.Tuple is a reference type. The file that uses the Tuple3 and Tuple1 aliases just repoints the alias.

This can't be done one file at a time. The tuple type is part of several signatures: PVPRaitingRecord's constructor and its Bonus and PlaceRange fields, FacebookAspect.Reward, the MineGameController dictionaries and ResourceVector, the InputManager.Pinches subscription, and probably GetTimeCostInTimeOrDiamonds, QueryTakeResources, PromoCodeTaken and the resource-change channel. All of them have to move together or the project won't compile. I still need to check every overload of QueryTakeResources and any serialization or equality code that depends on the Yarx tuple. MineGameController uses System.Tuple<Item.TypeE> as a dictionary key and assigns either MineGame2GuiController.Key or a freshly created tuple to tile.BonusType, so value equality is required. System.Tuple compares by value, but I still need to check whether the Yarx type did the same.

For tests, I want to pin down that GetPVPBonusForPlace returns the right bonus and count for a place inside a range and for a place on each inclusive boundary. It should fall back to the MaxPlace zero default when no range matches, and return null when Bonus is null or Count is not positive. A second test should look up a MinePickups or MineBonusChan key with a freshly created tuple of the same value and confirm it hits the same entry.